When a list item is linked to an inventory item, and the item's category differs from the category stored on the list item, the list view shows that entry twice. Fetching that single list item also returns an arbitrary one of the two category rows. Each list item should appear exactly once. The linked item's category should win, and the list item's own category should apply only when there is no linked item category.

Both list-item queries join ListItem to Item with a left outer join, then join Category on the condition c.CategoryId == i.CategoryId OR c.CategoryId == li.ItemCategoryId. When the Item row exists and its CategoryId differs from li.ItemCategoryId, two Category rows match, so each ListItem row turns into two result rows. The list query, filtered by ListId and ordered by ListItemId DESC, therefore returns duplicate entries. The single-item query, filtered by ListId and ListItemId, hides this by taking FirstOrDefault, and the comment next to it even admits that only the first row is kept. Without an ORDER BY, which category that row carries is undefined.

I am replacing the OR with COALESCE(i.CategoryId, li.ItemCategoryId). That matches at most one category and makes the precedence explicit: the item's category first, then the list item's stored category. When there is no Item, or the Item has a null CategoryId, the fallback applies. When both are null, the left join still yields one row with a null category. Deduplicating in C# instead would leave the category choice arbitrary. With the join fixed, the FirstOrDefault comment is obsolete, so I am dropping it. A test should pin down a list item whose linked Item's category differs from its ItemCategoryId: the list query returns it once with the Item's category, and the single-item query returns that same category.